LoadMaps in this view model crashes or leaves an unobserved fault when the service call to fetch maps fails, because the async void method lets the exception escape. A failed load should quietly keep the current floors on screen, as the other list loaders should too.

Right now LoadMaps awaits melvoVelServices.GetMaps() and then clears this.maps and refills it with AddRange. Because the method is async void, no caller can await it or catch anything it throws. An exception from GetMaps, for example a network failure, is raised on the synchronization context and can probably take the app down. The clear-after-await order already means a failed fetch never empties the list, so catching the failure is enough to leave the old maps visible.

The other loaders (LoadPromotions, LoadStores, LoadHighlights and a second LoadMaps) get the same treatment, so I am matching that pattern. I wrap the whole body in a try with an empty catch rather than change the signature to return Task, because that would touch every caller. The cost is that errors are silently dropped. A test should make GetMaps throw and check that the existing maps stay in place, and that a successful call replaces them without duplicates.